Our base view model has several problems. Every view model ever created stays in memory, because each one is kept for cart-count broadcasts. A view model changing the cart count gets the notification twice. Bindings to IsNotBusy never refresh when IsBusy changes. Awaiting the default InitAsync never finishes, so anything that waits on a view model without its own initialisation hangs. I want discarded view models to be collectable while live ones still get the cart-count update once each. I want IsNotBusy to update together with IsBusy, and the default InitAsync to complete at once.

Right now the constructor adds `this` to a static `List<BaseViewModel>`. Nothing ever removes it, so that list roots every view model, every page bound to one, and whatever their handlers capture, for the life of the app. I could remove entries on some teardown hook, but view models have no reliable disposal point. So I'll hold them as `WeakReference<BaseViewModel>` instead. In the constructor I'll prune dead references with `RemoveAll` before adding the new one, which keeps the list from growing without bound. In the broadcast loop, `TryGetTarget` decides whether there is a live instance whose `PropertyChanged` to invoke. Entries that die between constructions are simply skipped. The sender passed to the handler must be the resolved target, not the reference.

The same method has a second bug. For "CartCount" the loop already reaches this instance, because it is in the list. Then the trailing `if (handler != null)` raises it on this instance again. Turning that into an `else if` gives every live instance exactly one notification and leaves other property names unchanged. `IsNotBusy` is computed from `IsBusy` but never announced, so the `IsBusy` setter should also raise "IsNotBusy". `InitAsync` returns `new Task(() => {})`, which is never started, so any `await` or `Wait` on it blocks forever. `Task.CompletedTask` fixes that for subclasses that don't override it.

Probably worth checking: building a view model from inside a CartCount handler would mutate the list mid-loop. Tests should pin down that `InitAsync()` on a plain view model finishes within a short wait, that setting `IsBusy` raises both names, and that a CartCount change reaches each live instance once, including the sender. They should also check that an unreferenced view model can be collected after a forced GC.